Several test classes carry their own copy of the "get me to the world screen" step. Some are one-line wrappers around `run.ToWorld()`, others build a run, drive it and let it settle for 1 or 2 seconds. The options tests also keep a private tap-when-enabled helper. The copies drift apart in settle times and timeouts, and when setup fails partway the run is not always cleaned up. The wanted outcome is one shared way to reach the world screen, with the tests using it.

In the card tests, `ToWorld(GameRun run)` is a static one-liner that only forwards to `run.ToWorld()`. The gacha tests keep an identical copy. The world-quest and login-quiz tests each build a `new GameRun(true, answers)` themselves, call `ToWorld`, then idle for 1 or 2 seconds. The tournament and options tests repeat the same sequence inline. The world-quest, login-quiz and tournament helpers do not dispose the run if an assertion inside `ToWorld` throws, so a failed start leaks a running game into the next test in the "Engine" collection.

I am adding a static `GameRun.AtWorld(params string[] answers)` that creates the run, drives it to the world, settles for 2 seconds and disposes the run on failure. I am also moving `Tap` onto `GameRun`. The local copies go away. In this card file the tests already construct their own `GameRun` and never settled after reaching the world, so I only inline `run.ToWorld()` and drop the wrapper. I keep behaviour unchanged here rather than switching to `AtWorld`, which would add a settle these tests never had. `ToWorld` gains optional type and saw delegates for driving a second phone. The defaults keep existing callers as they are. These tests should still pass unchanged, and they pin down the deck, sell-refusal and list-error flows after the refactor.